Two of the job tests check the same failure sequence using identical inline steps. In each, the failed dialog must stay hidden for 2.9 seconds, appear after another 0.1, and time must then be stopped. Today that block is copied into both tests and reads the dialog through a property on every assertion. The aim is a single shared check both tests use, so the expected failure timing is defined once and cannot drift between them.

Right now `FailedDialog` is a static expression-bodied property. Every access runs `GameObject.FindWithTag ("MainCamera")`, gets `GameDialogs` and returns its `failed` object. Both failure tests repeat the same five lines: `Host.Run (2.9f)`, assert the dialog is inactive, `Host.Run (0.1f)`, assert it is active, then assert `Time.timeScale` is 0. The timing is the part I care about, and it lives in two copies. If the delay changes, I would have to edit both and keep them in step.

I'll replace the property with a static helper method that holds the whole sequence. Inside it, I look the dialog up once before advancing time and keep that reference. That should be fine, since the `failed` field probably points to one GameObject that is only toggled active, not recreated. Still, I should confirm that `GameDialogs` doesn't swap it out. I'm not making the helper take the delay as a parameter. Both callers expect the same three-second behaviour, and a fixed name says that more clearly. Each test's own setup and its assertions before the wait stay as they are, such as the camera-follow position and the `lifeEnd` and button checks. Only the shared tail moves into the helper, and test behaviour should be the same. I still need to check whether anything else in the file uses `FailedDialog`, because removing the property would break it.